When the app theme settings component loads the saved theme, it applies it before the component knows the user's starting theme and before the save button is reset. The save button and auto-save can then misfire on load. Loading should apply the saved theme only after that state is set.

During initialization I pick the theme from UserApplicationConfiguration. Auto takes priority over IsDark. I assign the result through the RadioOption property, and its setter does more than store the value: it applies the theme and, when auto-saving, saves it. That happens before the baseline in _initialApplicationTheme is probably recorded and before UnSavedSettingsChanges.SettingsNotChanged is set to true. So the setter's work sees half-initialized state. The likely result is a save on load, or a save button that gets enabled and then silently reset.

I'll write the chosen value into the _radioOption field, which skips the setter's work. Once the baseline and the flag are in place, I'll assign RadioOption = _radioOption so the theme is applied exactly once. I'm avoiding a "loading" guard flag inside the setter because reordering is simpler. A test should load each of Auto, Dark and Light and check that the theme is applied, that the save button stays disabled, and that nothing is saved unless auto-save is on.